The gallery items editor shows catalogue questions and items without their proper names, because the editor never loads the phone filter client's string resources. At startup the editor should make those client strings available. That way the catalogue it edits reads the same as it does in the client.

At startup the editor checks a condition and returns early if it fails. Otherwise it creates the MainWindow with a MainVM data context and shows it. Nothing in that path registers any string resources. The catalogue names its questions and items through keys that resolve against the client's strings. So lookups probably fall back to raw keys or come back empty. The fix is to register the editor's PhoneFilterStrings resource set, under Properties, with the shared ResourceService before the main window and view model exist.

I'll use ResourceService.AppendMainResource with a ResourceManager built on typeof(App).Assembly. That keeps the shared lookup path the catalogue already uses, and I won't need to hand-translate names inside the view models. The call must come after the early-return guard and before MainVM is built, because the view model may resolve names as it loads. I still need to check that the PhoneFilterStrings resx really is embedded under that exact base name. A test should confirm that a known catalogue key resolves to its client text once startup has run.